The publish/subscribe workflow has no end-to-end test against the test server. That covers password-protected publishing and re-publishing, subscribing with credentials, updating a subscription, sending the subscription list, unpublishing, and importing a calendar file. Regressions in these paths go unnoticed. I want a test that drives them through the calendar bar and the pub/sub utility, and checks what the server actually serves at each step.

Some existing calendar-bar tests are also fragile. One finds an item's label by type instead of by identity. Another sets up its calendars by rebuilding the calendar info rather than going through it. Tests can also leave window messages pending after disposal. These should be made reliable.

The existing helper `Press` finds the label to click with `item.Controls.OfType<SelectableLabel>().Single()`. That only works while a `CalendarItem` holds exactly one such label among its direct children. Once an item carries another label, or nests its name label differently, `Single` throws and every test that presses an item fails. I'd rather reach the name label by its field, `lblName`, through the reflection helper `Field<SelectableLabel>`, which the class probably already has. That pins the click to the control that actually handles selection.

In the calendar-bar test, the Palm calendar is currently created straight on `CalendarEngine.Instance` with `NewCalendar`. A fresh `CalendarInfo` is then rebuilt from the engine's groups, and the info from `Fresh()` is thrown away. This sidesteps the path the application really uses. I'll build the bar first, then create an `ICCalendar` named "Palm", set its `Type` to Palm, and add it through `info.AddCalendar` on the default group. That way the bar probably learns of the calendar through the same notification it gets at run time, and the test keeps using the info it started with.

The tests create and dispose a form, and the new test hands `form` to asynchronous pub/sub calls. Completion callbacks or invalidations may still be queued when `form.Dispose()` runs. Adding `Application.DoEvents()` after disposal drains those messages, so they don't fire during the next test against a half-torn-down state.

The new test covers the whole cycle against the server. It logs in via `WebServicesTests.LogIn()`, selects "Home" with one appointment, "Budget", and publishes securely through the bar's menu. The name dialog is answered with a name made unique by a GUID fragment, so runs never collide on a shared server. It hooks both `FinishedPublishing` and `FinishedUnPublishing` into one variable and waits on that. A small fetch function returns the HTTP status of the calendar page, or 0 when there is no response at all, so a network failure can't masquerade as the expected status. After publishing and re-publishing securely, an anonymous fetch must return Unauthorized.

Next it subscribes through `PubSubUtility.Instance.Subscribe`. The 401 should raise the `WebAuthentication` dialog, which the test fills with "tester"/"secret" and accepts. The subscribed copy must succeed, be marked subscribed, and contain "Budget". It then adds "Review" to Home, re-publishes, and calls `UpdateSubscribed`. The copy must gain exactly one appointment. `SendSubscriptionList` must make the homepage contain "subscribed: " plus the copy's name. Unpublishing must clear `Published` and make the page return NotFound. Finally, importing a small iCalendar file written by `ICalTests.TempFile`, with one event "Picnic", must yield a calendar whose subjects are exactly that one event.

A few things need checking before I rely on them. I need to confirm that `Answer<T>`, `Choose`, `WaitFor`, `Cal`, `Item` and `Constants.CalendarPage` behave as the test assumes. I also need to check that the test server's homepage really lists subscriptions in that "subscribed: " form, and that its credentials are the ones the dialog is given. The "ok", "user" and "pass" control names found through `Controls.Find` must also match the authentication dialog.